Each in-process engine test sets up the game's offline boot on its own. It makes a fresh data folder, points the game at its assets and at a game server address that nothing answers, and puts the reachability object into the scene. The restaurant rule tests repeat all of this inline, and other test files have their own near-identical copies. That duplication lets the setups drift apart. The wanted outcome is one shared way to do this boot setup, used by every test, with the same behaviour each test has today.

Today the RestaurantRuleTests constructor checks whether GAME_DATA_DIR is unset. If it is, the constructor clears and recreates a folder under the temp path and sets GAME_DATA_DIR, GAME_ASSETS and CHEF_SERVER, the last on a port from HostRun.FreePort. Later, after EngineLoop.Reset, it builds a "Reachability" GameObject with InternetReachabilityVerifier, found by type name, and LANTAVAN.Utilities.Reachability. Other in-process tests need exactly the same two steps. The live-host tests also carried private process wrappers, Player and Live. Those are moving to a shared LiveHost, so this is a good moment to pull the in-process boot pieces into one static helper too.

I'm putting these steps in a small shared static class as OfflineData(dir) and Reachability(). I'm also adding a store-contract init and a fresh-scene reset there for the other tests that need them. This constructor keeps its own guard on GAME_DATA_DIR and passes in its own folder name, so a preset data dir is still honoured. PARSE_DATA still defaults from GAME_DATA_DIR after the call, which depends on OfflineData setting that variable first. I'm not moving EngineLoop.Reset into Reachability. The caller owns the reset, and the helper only adds the object. Behaviour should not change, so the existing restaurant tests passing unchanged is the check. The other tests that still have their own copies of this setup need a look, so they can switch over.